On the machine map control, the mutable shape collections for points, lines and polygons (and the plain line collection) route each item's property changes to a layer slot that is fixed when the item is first hooked up. After an outer Replace, RemoveAt or Insert on the bound ObservableCollection, items shift position. An item then drives the wrong layer, and an item that has left the collection can still change a layer. Visibility toggles, or edits to a shape's points, then show on the wrong layer. Each item should always drive only the layer at its current position.

Today each property-change handler is built by a factory such as InformacaoShapePoligonoMutable_PropertyChanged(index, key). It captures the index it is given and passes that fixed index into the matching ...PropertyChanged method every time it fires. The doc comment on the line-layer factory even says the index stays fixed for the handler's lifetime. That is the root of the bug. When RemoveAt(0) happens, the item that was at 1 keeps telling layer 1 about its changes. The same goes for an Insert at 0. A Visivel flip then lands on a neighbour's layer, or on one that no longer exists.

One option is to re-subscribe every later item on each structural change, creating fresh handlers with new indices. That is expensive, and it fights with the keyed handler dictionaries. The simpler fix is for the handler to look up its sender's current slot when it fires. It can use ColecaoDeInformacaoShapeLinha.IndexOf on the sender, and likewise for the polygon, mutable point, mutable line and mutable polygon collections. The index parameter becomes unused. I keep it in the signature so the callers do not have to change, and I update the doc comment to say the slot is resolved when the handler fires. IndexOf uses the collection's equality. If the same instance appears twice, it resolves to the first slot. I accept that.

The collection handlers in the other files need the same treatment. Replace currently detaches the stored delegates from the new item, which never held them, so the old item stays subscribed. It should detach them from e.OldItems[0]. Add currently builds its layer with -1, which appends, so an Insert in the middle leaves the later layers stale. Those layers should be rebuilt from NewStartingIndex to the end of the collection. An item removed from the collection gets -1 from IndexOf. How the ...PropertyChanged methods treat a -1 index still needs a look, but once detaching is correct this case should not arise.

The test should bind two items to ColecaoDeInformacaoShapePontoMutable. It should then do the following in order: replace slot 0, mutate the outgoing item, RemoveAt(0), change the survivor's points, Insert a new item at 0, and hide it. It should then assert that the layers' Visivel values are [false, true] and that each layer holds only its own item's points.